When I connect to an AFG over the LAN, the dialog still treats it as an AWG and shows the AWG controls, so the AFG panel and its read-back settings never appear. Connecting over Ethernet should show the right panel and picture for the instrument type, just as the other connection paths presumably do.

Today, after a successful LAN connect, this handler enables Disconnect, disables Set IP Address, and marks the instrument as connected. Then it calls AWGControlsVisible(true) no matter what answered on the socket. So an AFG3102 ends up behind the AWG controls, and m_bAFGFlag probably keeps whatever value it had before. I want to ask m_ObjInstr.GetInstrType(m_strInstrName), treat a result of 1 as an AFG, store that in m_bAFGFlag, and pass !m_bAFGFlag to AWGControlsVisible. I'm assuming AWGControlsVisible(false) switches to the AFG panel and reads its settings back. That needs checking, and so does whether other code reads m_bAFGFlag.

The picture has to follow the instrument too. AFG310 and AFG320 get pictureBox3xx, and every other instrument gets pictureBox3xxx. That includes AWGs, which is probably harmless if the AWG panel covers both pictures. The test should start the simulator as an AFG3102. It should assert that AFGInstControlPanel is visible and that AFGVoltagedomainUpDown reads back "1". The status bar check should expect AFG3102, and the checks on the connected list stay as they are.